SpotPath's fields and its pause method have opaque numeric names: _594, _7, _596, _595, _597 and __322. That makes path-following code in the scene-object loader and elsewhere hard to read and maintain. They should have names that say what each one holds or does, with behaviour unchanged.

SpotPath holds an array of Spot entries and an index into them. The loader fills that array from the asset and starts the index at zero. Restart and Stop both zero the index and the float that counts elapsed time, and clear a bool. The unnamed method flips that bool. From this I read the fields as the spots, the current index, a wait time, the elapsed time, and a paused flag, and the method as a pause toggle. The wait and elapsed roles are partly inference: Restart and Stop reset _595 but never touch _596, so _595 is probably the running timer and _596 a configured wait.

This is a pure rename. Restart and Stop stay as they are, identical bodies and all. Every user has to be updated in the same pass. That includes the loader in Game, which writes spots and currentIndex, and it probably includes the path-update code in SceneObj and Instruction, which I still need to check. Spot's own fields and SceneObj's fields are being renamed alongside, so those references have to agree. A build is the main check, and a quick run of a path-following object confirms nothing moved.